Saving sessions to a file and loading that file back does not give the same sessions. The current cutoff and the temperature cutoff are lost, and every point's motor temperature comes back as 0. The pole count written in the file never reaches the caller, so it keeps whatever value it already had. I want a plain or encrypted multi-session file, once loaded, to save out again exactly as it was. Files that have only seven data columns must still load. Users lose settings and motor data each time they reopen a saved log.

Right now the `Session` constructor takes only a voltage cutoff. Every place in the parsers that builds a session drops the current and temperature cutoffs, although the parser tracks `cutoffCurrent` and `cutoffTemp`. The plain-file data rows read only seven columns and pass 0 for motor temperature. `ParseMultiSessionFile` takes `numPoles` by value, so the main form passes `_numPoles` in and never gets the file's value back. The encrypted parser already returns poles and units through out parameters, so the two formats don't match.

My plan is to add `cCutoff` and `tCutoff` to the constructor right after `vCutoff` and store them. Every construction site in both parsers must be updated, and that includes the encrypted path. I will make `numPoles` an out parameter, which also means the form's call to `ParseMultiSessionFile` has to use `out _numPoles`. Motor temperature comes from the eighth column only when the row has at least eight fields, so older seven-column files still load with 0. I could instead add more setters and fill fields after construction, but the constructor already receives every other header value, so extending it keeps the parser uniform. Other callers of the constructor probably exist and still need checking.

The test should build one session with distinct current and temperature cutoffs (45 and 80) and a nonzero motor temperature. It saves the session in each format, parses the result, saves again and compares the two strings exactly. A byte-for-byte match proves nothing was dropped. I'll also check for "# Current Cutoff: 45.0" in the plain output and that the parsed pole count is 4. In the raw-log test, I want to confirm that parsing with a zero motor-thermistor argument skips that byte and keeps the voltage at the same point. That guards channel alignment. `MessageBoxPresser` becomes internal so other test classes can use it.